Fireworks rockets throw a null reference error when no trail renderer is attached, because the trail width scaling assumes one is present. A reset also leaves the old trail drawn and the body possibly hidden. The rocket should work with or without a trail and restart cleanly each time.

When the rocket has a parent, startup reads the parent's localScale and multiplies trail.startWidth and trail.endWidth by its x component. Nothing checks trail first, so a rocket set up without a trail renderer fails there. _Reset puts localPosition back to beginLocalPosition and velocity back to beginVelocity, but it leaves the trail alone. If the trail is still on, it probably draws a streak from the burst point back to the start, and its old segments stay visible. I'll guard the width scaling with a null check rather than requiring a trail, because a rocket with no trail is a fair setup. In _Reset, if trail exists and is enabled, I'll disable it, clear it, and set disableTrail to true. That follows the existing pattern of keeping the trail off at the start and switching it back on later. I'll also call body.SetActive(true) so the rocket shows again after a burst that probably hid it.

Other code that touches trail probably needs the same null guard, and I still need to check it. Tests should cover a rocket with a parent and no trail and confirm that startup and _Reset raise no error. For a rocket with a trail, a reset should leave the trail disabled and empty with disableTrail set, and body should be active again.